The engine doesn't compile. Several files have broken or stale using directives, including imports that treat a type as if it were a namespace. This logging service is one of them. It should build cleanly with its existing logger behaviour unchanged.

This service keeps a static cache, `_loggers`, that maps each Type to a logger, so every GetLogger<T>() for the same T returns the same instance. The `Loggers` property exposes the cached values as a list. The file imports `Ixrivan.Engine.Tools.FileStorage` with a plain using, but FileStorage is probably a type rather than a namespace, so that directive doesn't compile. Turning it into a `using static` import keeps its members reachable without qualification. Dropping the import would break any unqualified FileStorage calls further down, which I still need to check.

The file also mixes two spellings for one logger interface: an alias named `ILogger` and the namespace-qualified `Tools.ILogger`, alongside the import of `Ixrivan.Engine.Tools`. I'm dropping the alias and writing plain `ILogger` everywhere, which relies on the `Ixrivan.Engine.Tools` import. That only works if no other imported namespace, and no member brought in by the new static import, also defines an `ILogger`. I still need to confirm that, or the name becomes ambiguous. Other files get the same kind of cleanup. The checks are a clean build, and that repeated lookups for one type still return the same logger instance.